The test host's park and stage scenes give the humans nothing to react to beyond the existing props. There is no fire, no stargate, no bench and no spoken countdown, so the newer reactions cannot be exercised end to end: nervousness near fire, sitting down, speech-bubble countdowns, gravity loss, and catching the cup. I want the park to have a barbecue fire and a stargate over the pond. I want the stage to have a bench, a catchable cup and Billie counting down aloud. Tests should be able to find the "Fire" and "Bench" objects by name.

Right now the scene builder that sets up the bed and the robot keep-out volume, probably the park, ends straight in RegisterHumanLevelEntities. The stage builder adds its counters and the "ShutdownHeard" RSBool and then registers as well. The human rig is gaining fire, blades, objectives and seat reactions, plus a pose controller. None of them has anything in these scenes to trigger it. The cup that the stage builder already holds has no catch behaviour, and Billie never speaks on her own.

For the park I'm putting the gadgets in a small helper, so the park setup stays readable. It builds a "Barbecue" at (-20, 0, 20) with a "Fire" child carrying HumanFireReactionTag. It also builds a "Stargate" at (20, 0, 20): a StargateEffect on a trigger BoxCollider of size 4×4×4, since the effect acts on whatever enters it. I call the helper before RegisterHumanLevelEntities, so anything under the gadgets that is an RSEntity gets registered like the rest. I probably shouldn't fold these into the bed setup.

On the stage, the cup gets HumanCatchable. Billie is looked up by name, so she has to exist in that scene. Her "Countdown" HumanSpeechCounter child needs its speechBubble pointed at her own bubble, or the count goes nowhere visible. The "Bench" at (-6, 0, 0) is a trigger BoxCollider with SeatTriggerZone, so a pelvis entering it should sit the human down.

The tests should pin down three things. First, a head placed near "Fire" shows NervousSweat while live and goes back to Happy after live mode ends. Second, a robot pushed into the stargate loses useGravity. Third, Billie's bubble reaches "8", she sits once pushed onto the bench, and she stops sitting when live mode is switched off.